The remediation contract enums, and some logging and reputation enums, carry a second set of alias names that share values with the real members. Examples are CompletedSuccessfully for Success, FAILED for Failure, and RebootPending for RebootRequired. Because of this, the same status can be written several ways across the service, database, proxy and UI. When a status is turned into text, as in the "the status is" log line or JSON output, the name that comes out is not reliable. Each value should have exactly one name, and every caller should use it.

The request processing code here sets _requestInfo.Status through the alias members of RequestStatus. It uses CompletedSuccessfully when ExecuteOperationWithRetries returns normally, and Failed in the general catch blocks and when the database update fails. The specific catch blocks use RebootPending, FileNotFound, ProcessNotFound, PartiallyCompleted and FailedProcessTermination. Each of these aliases shares a value with a canonical member: Success, Failure, RebootRequired, FileNotExist, ProcessNotExists, PartialFailure and FailedToTerminateProcess. The error logging passes TelemetryStability.P1.

The root problem sits in the contract. RequestStatus has many members that share values, and some of them collapse several names onto one value: NotFound, WaitingForMoreFiles and Preempted all equal Pending, and both Failed and FAILED equal Failure. When .NET turns such a value into a string, it picks one of the matching names, and we don't control which. So the closing InfoFormat line that logs the status can print a different word than the code assigned. A string enum converter serializing these values probably has the same problem. Having one name per value is the only way to make the text stable.

I am deleting the aliases from the enum declarations instead of marking them obsolete or keeping them for compatibility. Obsolete aliases would still share values, so the ambiguous ToString output would remain, and that ambiguity is the real defect. Once the aliases are gone, every use site must move to the canonical name. In this file that is a mechanical rename, and the compiler will catch any I miss. TelemetryStability.P1 becomes TelemetryStability.Exception. Other callers are also moving from Problematic to Exception, so P1 was probably another alias of Exception, but I will check the TelemetryStability declaration to confirm the value really is the same before I swap it.

The behaviour has to stay the same. RequestIDNotFoundException still reports the file-not-found status, now FileNotExist, as its comment says, and the comment keeps calling it FileNotFound. The order of the catch blocks is unchanged, so the specific exceptions are still caught before the general Exception block. The textAddition strings such as "File Not Exist" and "Process Not Exist" stay as they are. Only the enum member names change; the numeric values do not. Anything stored by number keeps working. Anything stored or compared by string, especially in the database or the UI, will now see the canonical names, and that probably needs a look.

Other code has to move at the same time. RemediationCommon's telemetry helper compares against RequestStatus.FAILED and needs to use Failure. A comment in the quarantine deletion handler mentions the old names. FRService uses the ResponseCode aliases NotFound, Error, Success and InvalidParameters, and those are going away too. The ClientType, RestoreOptions and OperationType aliases also disappear, so their callers elsewhere need a search. Any string parsing on the UI or proxy side that accepts the old spellings probably has to be reviewed separately.

Tests should check that each exception type ends up with the expected canonical status. That means RebootRequiredException gives RebootRequired, FileNotFoundException and RequestIDNotFoundException both give FileNotExist, ProcessNotFoundException gives ProcessNotExists, PartialFailureException gives PartialFailure, ProcessTerminationFailureException gives FailedToTerminateProcess, any other exception gives Failure, and a clean run gives Success. A further check should confirm that Status.ToString() and the JSON form of every RequestStatus value give exactly the declared member name, so that an alias cannot be added back without a test failing.